When the player is hit again while a camera shake is still running, the camera can end up stuck at an offset instead of returning to its resting position. Overlapping shakes should always leave the camera back at its rest position once they finish.

Right now both IEnShakeCamera overloads read Camera.main.transform.localPosition when they start and restore that value at the end. If a second hit starts a shake while the first is still moving the camera, the new coroutine captures a position that is already jittered and later "restores" the camera to it. I would rather capture the resting position once, in a new Start method on PlayerStat, and keep it in a field that both overloads restore to. Start runs after Awake, so Camera.main is probably available there. Tracking a running shake and cancelling it would also work, but it still leaves the first captured value open to being wrong. One caveat: if anything moves the camera on purpose after Start, the shake now snaps it back to the old spot. That still needs a look.

For the test, I spawn a second grunt at the same point so its hits overlap the first grunt's shakes. I let it run for three seconds, kill both grunts, and wait two more. Then I assert that the camera's localPosition equals (0, 20, 0), which the test expects as the camera's rest position. I also update the doc comment so it says the position is taken at Start.